When binding a product list throws, the data reader from GetTopList is never closed. On a busy site these leaked readers probably tie up database connections. The featured, new, hot and full product lists should always release their reader, whether the bind succeeds or fails.

In this module I fetch an OleDbDataReader from productdb.GetTopList("0","Commend",topNum). I assign it to dlCommendProductts and call DataBind, and only then call dr.Close(). If DataBind throws, for example from a template expression or a bad row, Close is skipped and the reader stays open. The open reader probably holds its connection too. The same pattern sits in the new-products and hot-products modules and in the page that lists up to 100 products, so all four need the same fix.

I'll wrap the DataSource assignment and DataBind in try and put Close in finally. A using block would also close the reader, but try/finally keeps the existing close comment where it is and matches the style of the surrounding code. The reader still stays open for the whole bind, which the DataList needs. Visible=true stays after the finally block, so the list is shown only after a bind that did not throw. A test should force DataBind to throw and check that the reader ends up closed and the list stays hidden.